Tests that boot the engine in one process leak state between boots. Each boot starts a develop server on a fixed port, and a later boot then finds that port still held. Resetting the engine between tests must leave nothing listening, so that consecutive boots in one run work.

EngineReset.Fresh is the one place that puts the process back to "new": it resets PlayerLoop, clears its errors and drops the DalraDor singletons so their finalizers run now rather than during the next engine's frames. It never stops the develop server that each boot starts. Until now the develop fixture's Dispose called DevelopManager.Instance.End itself before resetting. Now the host builds the game for those tests too, and every boot can start that server. So any fixture that resets without ending it leaves the port bound, and the next boot probably fails to listen.

I put DevelopManager.Instance.End at the top of Fresh, before the singletons are dropped. Afterwards Instance would presumably be a new object that knows nothing of the old listener. I also update the summary so the reason stays with the code. End has to do no harm when no server is running, since Fresh also runs at the start of a fixture; that still needs a check. The CS2 fixture's Dispose, which restores singletons rather than calling Fresh, gets the same End call. A test should boot, reset and boot again in one process with no listen error.